GetSchedule opens its own database accessor and runs its own query to look up a schedule by id. That duplicates lookup logic the enterprise schedules code already has. It should reuse the shared by-id lookup so there is one place that reads schedules. Callers must still get a tree node, or null when the id matches nothing.

Right now GetSchedule creates a DatabaseAccessProvider accessor in a using block. It filters the Schedule table by Id, materializes the results with ToList, and projects each row into an EnterpriseScheduleTreeNode. SystemId comes from SystemId ?? 0 and Mnemonic from ScheduleBacnetMne. It then returns FirstOrDefault. This is a second copy of a by-id schedule read, and GetScheduleById already covers that. Other files in this effort do the same kind of thing: they send callers to one accessor method instead of rebuilding queries inline.

I'll have GetSchedule call GetScheduleById and build the node from what it returns. When that is null, GetSchedule returns null, as FirstOrDefault did before. The null SystemId to 0 mapping and the mnemonic source stay exactly as they are. I still need to check that GetScheduleById returns null when nothing matches rather than throwing. Tests should cover three cases: an unknown id gives null, a schedule with a null SystemId gives 0, and the Mnemonic equals ScheduleBacnetMne.